On Mono, a dynamic property grid editor that closes its own drop-down (for example, after a value is picked) can close it too early, while the edit control is still being placed into the not-yet-shown drop-down. The user is then left with an empty drop-down that stays open. Closing should only take effect once the drop-down is actually on screen, on both .NET and Mono.

Today the base editor keeps only the IWindowsFormsEditorService for the length of one edit. EditValue builds the control from GetEditControl into a local, hands it to DropDownControl, which blocks until the drop-down closes, then reads the result back with GetEditedValue. CloseDropDownWindow calls CloseDropDown whenever the service is set. Under Mono, the control gets hidden as it is placed into the hidden drop-down. That probably raises events in derived editors that call CloseDropDownWindow, and the close request then lands before the drop-down is shown. The drop-down opens afterward with nothing in it and never closes.

The service alone cannot tell "being set up" apart from "on screen". So I keep the edit control in a field alongside it and clear both after DropDownControl returns. CloseDropDownWindow then acts only when the control has a Parent and that parent is Visible. I check the parent rather than the control because the control's own visibility is exactly what Mono flips during placement. Outside an edit, either field being Nothing keeps the method a no-op, as before. A test should open a real drop-down editor such as EditorList in a PropertyGrid. It should confirm that picking a value closes the drop-down, and that no empty drop-down is left open. Because Mono's drop-down loop runs no timers, the test has to drive the form through posted messages.